Unioning two polygons that touch at a single vertex should keep them as two separate rings. That works when the sides meeting at the shared point are slanted, but when a side runs straight up or down from that point the union probably comes out wrong. Topology results should not depend on whether an edge happens to be vertical.

When edges around a shared vertex are ordered by angle, a vertical edge, where other.StartPoint.X equals vertex.StartPoint.X, is special-cased rather than computed. Today, if vertex.StartPoint.Y is greater than other.StartPoint.Y, meaning the edge points downward, it gets 1.5707963267948966 (π/2), and if it is smaller, meaning the edge points upward, it gets 4.71238898038469 (3π/2). That is backwards from the usual convention, where up is π/2 and down is 3π/2. Slanted edges are presumably measured the normal way, so only vertical edges end up in the wrong place in the order around a vertex. The ring walk then probably takes the wrong next edge at a touching point.

The smallest fix is to swap the two Y comparisons and keep the special case. Replacing it with a general angle call would touch more than needed and could disturb the nearby case that, per the comment, gets angle 0. Equal Y values still fall through as before. The test should use triangles (0,0),(1,0),(0,1) and (0,1),(1,1),(0,2). At (0,1) one has a side going down and the other a side going up. Their union should give exactly two parts.